The test classes each declare their own copies of the same helpers: the local player, Rocky, and the formatting of a position the way the commands expect it. These copies can drift apart. I want one shared definition that every test class can use, so the helpers stay consistent and new tests are quicker to write.

Today RoundTests, FollowTests and CarryTests each define the same three static helpers. Me is the local player controller from GameNetworkManager. R is Rocky.Instance. At formats a Vector3 as invariant-culture "x y z" for the commands. MonsterTests and TacticsTests declare only Me and R, and LegsTests declares only R. The copies are identical for now, but nothing keeps them that way. The Invariant formatting in At matters in particular: if a copy dropped it, a comma-decimal culture would break the command parsing.

The natural home is Game, the shared fixture every class already takes. I'll add the helpers there as internal static members, which needs a using for GameNetcodeStuff. Each test file then gets a using static Tests.Game and drops its own copies. Class-specific helpers like Term, Flat, Item and Root stay local. Root still resolves, because R now comes from the static import. The tests themselves should pass unchanged, since only where the helpers are declared changes.